The resume-from-main-menu test for the rogue dungeon passes even if the player's life and position are simply left over in memory. I want it to prove that resuming restores the floor's state from the save point, not from stale globals.

Today the test walks into floor 1 with seed 1 and captures the board. It then sends ToMainMenu, checks that the Intro scene shows and that GlobalData.loadbackRogue is set, and loads DungeonBoardROGUE again. Finally it compares the boards. The trouble is that GlobalData.PLAYER_LIFE, PlayerPosX and PlayerPosY are static and never get touched between leaving and resuming. If the load path skipped restoring them, the board would still match, because the old values are still in memory. So the test cannot tell a real restore apart from a no-op.

To fix that, right after the menu assertions and before the load, I overwrite those globals with values the saved stand almost certainly doesn't have: life 5 and position (1,1). The player has already moved well past (1,1) toward (4,3). Now the Board comparison only passes if loading rewrites them from the save point. I also drop "basic" from the ToFirstMob comment, since the monster's kind isn't something the test depends on.